With a role that has no coin bonus (for example 2101), the coins collected in a run are not added to the player's balance when they leave the results screen. A replay that earns fewer stars also overwrites the level's best star count. Players should keep every coin they collect and never lose progress they already earned. A regression test should pin both behaviours down.

In RCVictoryPanel, `coinNum` is the amount credited to prop 20004 when the player leaves by the main, level or restart button. The comment says it is set only in DealyCount1 and DealyEnd. When the role has no coin bonus, those paths probably never assign it, so `coinNum` stays at its default and leaving credits nothing. I'll set `coinNum` from `mGamePanel.pCoinCount` at the point where `mCoin` is filled. The bonus paths can still overwrite it afterwards, and the doubling button still works because it doubles `coinNum`. I'll update that comment to match.

Star scoring writes `pStarList[pCurSelectLevel - 1]` directly, so a weaker replay lowers the stored best. I'll use `Math.Max` there. I'll also reset `pLevelAward` to 0 first, so a run that earns no star doesn't keep a stale award. `pBestDistance` is overwritten the same way, so it also gets `Math.Max`. On a Pass, `MapMaxScore` should rise to `mCulScore` when that is higher. The star animation hides the earned star images; it should show them.

The test picks role 2101 and seeds a best of three stars. It runs until the victory panel appears and reads the HUD coin count. It then closes the gift panel, clicks Top/BtnMain, and asserts the bank grew by exactly that count, the stars are still 3, and no exceptions were thrown.